On the products screen, each time it comes back into view, tapping a product fires the selection handler one extra time. Also, after returning, the list shows every product and ignores the search text still in the field. Resume should keep one click handler and show the list filtered by the current search text.

Right now, on each resume I fetch `productRepo`, set `adapter.Data` straight to `productRepo.Products`, and add `OnItemSelected` to `adapter.ItemClick`. That subscription is never removed, so every resume stacks one more and a single click runs the handler several times. Setting the data directly also throws away whatever filter the search text applied. I fix the clicks by unsubscribing before subscribing. Removing a handler that isn't attached does nothing, so this works on the first resume too. For the data, I route through `OnSearchTextChanged` with the current `searchEditText.Text`, so filtering and notifying the adapter use the same code path as typing.

The catch is that the search field's restored text may raise TextChanged during `OnCreate`, before `OnResume` has set `productRepo`. So I also fetch the repository in `OnCreate`, ahead of `SetContentView`. Tests should check that a click after several resumes triggers one selection, and that a resume with search text keeps the list filtered.